Two problems in the VS utilities class. First, looking up a cached output window pane can run into trouble when several threads ask for panes at the same time. The cache is read without synchronization while another thread may be adding to it. Lookups should be consistent under concurrent use. Second, the Content Editor URL opened in the IDE web browser contains literal "&amp;" sequences. The query parameters (language, vs, database) reach Sitecore under wrong names. The URL should carry proper '&' separators so the editor opens as intended.

The pane lookup uses a double-checked pattern. It first calls ContainsKey on _outputWindowPanes without any lock, then takes _outputWindowPaneLock and checks again before creating and caching the pane. The final return indexes into the dictionary, also unlocked. The comment claims the outer check lets cached lookups skip the lock. A plain Dictionary is not safe to read while another thread writes to it, so an unlocked ContainsKey or indexer that overlaps an Add inside the lock can misbehave. My fix is to do every read under the same lock: I move the outer ContainsKey into a small helper, IsOutputWindowPaneCached, that locks, and I wrap the final indexer in the lock too. I keep the inner re-check, because two callers can still both see "not cached" and queue on the lock. I considered a concurrent dictionary, but the surrounding code is built around one lock object, and pane creation has to stay serialized anyway because VS is touchy about repeated DTE output window access. The cost is two short locks per cached lookup, which is fine here. The misleading comment gets rewritten to match.

The second fix is in the ExecuteCommand call for View.WebBrowser. The format string uses "&amp;" before la, vs, sc_content and fo, but raw "&" before ic, he and cl. HTML entity encoding has no place in a command argument, so Sitecore probably sees parameters named like "amp;la". I replace those four with plain "&" and leave the %7b/%7d braces, the "D" formatting and the surrounding quotes as they are.

A test should open the same pane name from many threads at once and assert that it succeeds and always returns one instance. For the URL, assert the formatted string has no "&amp;" and carries la=en, vs=1 and sc_content set to the database.